The code generators that emit listing and source text for this block reach every pin name through an explicit cast of each `Pins` entry to `BasePin`. The same cast is written out again and again across several generators. It makes the string-building lines hard to read. It also defers any type mismatch to run time, where it surfaces only while a listing is being produced. Pin names should be read directly from the pin collection. Every generated line, including its spacing, padding and offsets, must stay exactly as it is today.

In this file, the generator builds its listing line by line into `strarr`, and it reads pin names in several places. The input binding for pin 0 reads `((BasePin)this.Pins[0]).Name`. The same cast appears for the `SigmaSW_Bypass` input on pin 1, the `_Mux13_PV_Slew_CH0` input tied to `IN_` plus pin 0's name, the `OUT_` output for pin 0, and the two `Signal` lines near the end that use pin 0 and pin 1. The cast adds nothing to the text. It is there only because the expression `Pins[i]` is apparently not typed as something that exposes `Name`.

That is the real cause. The casts make up for the element type of the pin collection, not for anything about this block. If they stay, every generator keeps repeating them. A pin that is not a `BasePin` would also only fail at run time with an invalid cast, in the middle of emitting a listing. Once the collection yields an element that carries `Name`, the cast becomes noise, and the compiler catches a mismatch instead.

The file hints at other options. I could add a small helper that returns a pin's name by index, or switch to an `as` cast with a null check. A helper would still hide the same cast in one place and would add a name that every generator has to learn. An `as` cast would quietly turn a type error into a null name in the output, which is worse than failing. Reading `this.Pins[i].Name` directly is the smallest change. It matches what the code means, and it keeps each string concatenation exactly the same apart from the cast.

What has to stay fixed is the generated text. Every literal fragment around the pin names stays as it is: the tabs, the `IN_` and `OUT_` prefixes, the `pad=32` versus `pad=24` choices, and the offsets. The `if` that adds a line only when the Dsp does not implement `IDspSigmaCode2ndto3rd` is outside the lines I am editing, so it is unaffected. The pin indexes also stay as they are. This file uses only indexes 0 and 1. The sibling generators use indexes 2 and 3 as the outputs, following the two-in, two-out pin layout. If the pin count ever changed, those indexes would still break, and this change does nothing about that.

The same cast pattern appears in the neighbouring generators: the numeric-fragment builder, the assembly `code.Add` generator, and the `Strings.Line…` based one. They should all be updated together so the codebase does not mix the two styles. The declaration of `Pins` itself, in the shared base, probably needs to expose a typed element for any of this to compile. That still needs a look, along with any other block classes that index `Pins` with a cast, which are probably not limited to these files.

A test should generate the listing for this block with known, distinct pin names on pins 0 and 1. It should compare the output line for line with the output from the current build. The check that matters is that pin 0's name lands in the `IN_`, `_Mux13_PV_Slew_CH0` and `OUT_` lines, and that pin 1's name lands in the bypass input and the final `Signal (OUT_` line. A second case should run with a Dsp that does and one that does not implement `IDspSigmaCode2ndto3rd`, so that both branches are covered.